Choosing Exit or Main Menu from the pause menu currently quits or leaves immediately, with no confirmation. The popup should actually show the message and its confirm/cancel buttons. It should run the matching callback only when the player picks one. Gamepad menu control should be blocked while it is up.

Right now DisplayMessage ignores the message, the button labels and the cancel callback. It just invokes confirmCallback on the spot, so every caller that meant to ask "are you sure?" acts at once. That is why a click on Exit in the pause menu quits straight away. I want DisplayMessage to store the message, confirm and cancel text, and both callbacks in the static fields the popup draws from. It should then turn gamepad menu control off with ToggleControls(false) and enable the instance so it renders. Dismissal then decides which callback runs. I still need to check that the dismiss path calls ToggleControls(true) again, and that it works when instance exists. Cancel may be null, so the popup presumably shows a single button in that case.

The tests should pin down a few things. After clicking Exit or Main Menu, isActive is true, the level has not changed and no quit has been requested. Crouch should cancel the popup and leave the game paused. Joystick Select should confirm. The old test, which expected an instant quit, no longer fits that flow.